Each Cores record object should keep the connection string and location it was constructed with. Today both are held in shared static state on EBisGeneral_Record, so constructing any other record object, even for a different database or location, silently redirects an existing Cores object's loads and saves. In a process with several records open this can read from or write to the wrong database. Each Cores instance should use the settings it was given.

The constructor writes ConnectionString and locationID into EBisGeneral_Record.dbString and EBisGeneral_Record.glbLocNow, which are static, and the existing comment already admits this changes them for every instance in the process. The load path then builds its SqlDataAdapter from EBisGeneral_Record.dbString, so it uses whichever connection string the most recently constructed record set, not this one's. Making the base fields per-instance would be the thorough fix, but other code probably depends on the statics, so I keep setting them and give Cores its own private fields, declared with new to hide the inherited ones, filled in the constructor. The select in the load path then reads the instance dbString.

Hiding by name has a side effect I have to check. Every unqualified dbString or glbLocNow inside Cores now binds to the instance copy, which is what I want for the save paths, but I should confirm each one still in the file. Code in the base class, or in other classes reading the statics, still sees the shared values. The detail default that sets d.LocationID currently reads the static through an unqualified glbLocNow, so I qualify it with EBisGeneral_Record to keep its behaviour the same in this change; whether it should use this record's location needs its own look. A test should construct two Cores objects with different connection strings and confirm that loading through the first still uses its own database.